The dispatcher thread drops work it is meant to do. When a try-again entry falls due, it is only taken off its list and the work area is never run again. When a delayed-delete entry falls due, it is also only taken off its list and the work area is never deleted, so those areas pile up. The dispatcher log is also left open after the thread stops. Due try-again work should really be retried, due delayed deletes should really free their work areas, and the dispatcher log should be closed when the thread ends, including on an abnormal exit.

Today `threadDispatcher` calls `processLogDispatch` on the throttler, connects the manager through `Module1.foi`, signals `s_EventStarted`, and then loops while `s_DispatchRunning` is `RUNNING`. Each slice pumps the facade queues, updates the throttler's time slices, and then calls `s_TryAgainHlwa.RemoveAll(e => e.m_Due <= now)` and the same on `s_DelayedDeleteHlwa`. That is the whole handling of those lists. A due entry disappears and nothing is done with its `m_pHlwa`. The try-again request is silently lost, and the delayed-delete work area is never freed. The doc comment's "drains" hides that draining here means discarding. After the loop, `dtorManager()` runs and the thread returns. Nothing touches `s_Throttler.m_Writer`, which the dispatcher log probably opens, so the log stays open past the end of the thread.

The fix for the lists is to act on each due entry. For try-again, that means calling `ITryAgain.tryAgain(e.m_pHlwa)`. For delayed delete, it means calling `Module1.delete(e.m_pHlwa, 0)`. I won't just put the side effect inside the `RemoveAll` predicate. `tryAgain` may well queue the work area again into `s_TryAgainHlwa`, and changing a `List<T>` while `RemoveAll` walks it is not allowed. So I take a snapshot of the due entries with `FindAll(d => d.m_Due <= now)`, then for each one remove it from the list first and only then run or delete it. Removing first matters. If `tryAgain` adds a new entry for the same work area, that new entry survives to a later slice instead of being wiped along with the old one. Deleting after the removal also means the list never holds a pointer to a freed work area.

Both loops use the same `now` that the slice already computes. Entries that become due during the slice wait for the next one, roughly 50 ms later given the `WaitOne(50)`. Entries not yet due are untouched. An empty list costs one `FindAll`. The order stays as it is: try-again runs before delayed-delete, and both run after `updateTimeSlice1` and before `verifyDrift`. So the throttler's accounting for the slice keeps the same boundaries, though the retried work now takes real time inside the second measured interval.

For the log, I wrap the loop and `dtorManager()` in a try/finally. The finally block closes `s_Throttler.m_Writer` if it is not null and sets it to null. That way it runs on a normal stop and also when something thrown in the slice ends the thread. The null check covers a writer that was never opened. Clearing the field stops a later use from writing to a closed stream.

I also update the method's summary. It should say that due try-again entries are run again, that due delayed-delete work areas are deleted, and that the dispatcher log is closed at the end. `tryAgain` and `delete` should be checked to confirm they are safe to call from the dispatcher thread, which seems intended since they were queued for it.

A test should put one already-due and one future-due entry in each list, run a slice, and check four things. The due try-again entry is retried exactly once and leaves the list. The due delayed-delete work area is deleted once. The future entries stay. An entry re-added from inside `tryAgain` is still present after the slice. Another test stops the dispatcher and checks that `m_Writer` is null and the log file can be reopened.